The command and selection code in this app-layer file is full of downcasts that add nothing: it reads the editor's context, the engineering session, the workspace, the block-definition session and the edit alerter, then casts each one to a more specific type before calling methods those objects already offer. The casts make the code hard to read. They also hide whether the declared types are right, and they can throw for no good reason. The wanted outcome is that these calls use the objects as they come back, with no change in what any command does.

Right now the file casts almost every call into the engineering layer. Selection checks wrap `editorIn.getContext()` and `((DesignEditor)this.browser).getContext()` in `EngineeringContext` before `getCurrentFirstSelectedElement()`. The check-in helper casts the session to `IEngineeringSessionReplicated` around `startChangingSession` and `stopChangingSession`. The workspace is cast to `IEngineeringWorkspace` for `getBlockDefinitionForVersion`. The block session is cast to `IBlockDefinitionSessionReplicated` for both `convertBlockPrimitives` commands, and to `IModifyDimensionSession` when passed to `setCurrentDimensions`. The edit alerter is cast to `Notable` before `noteChanges()`. None of these casts chooses an overload or changes which method runs. They only restate a type the caller expects.

The cause is that these accessors are declared with types that are too general, or used to be. The same cleanup is going on in the neighbouring listener and dimension-window code. There `context.getRollover()`, `getBlockDefinitionContext().getEngineeringSession().getBusyBodyContext()` and `session.openParameterTransaction()` are called with no casts. So I am going with the declared return types carrying the members, and dropping the casts at each call site. The other choice the code suggests is to keep the casts and add more of them wherever a new call needs one. That keeps the hidden runtime failure points and the clutter, so I am not doing it. The compiler is the real check here. Every call I uncast has to resolve against the declared type. Any that doesn't means an accessor still needs its signature fixed, and I won't put a cast back to hide it.

One site changes behaviour and not just looks. In the loop over selected elements, the owner of a `TopologyInstance` is read through a double cast, `(MatingInstance)(TopologyInstance)`. The comment above it says any topology that is not a mating instance would throw. Once I call `getOwner()` on the `TopologyInstance` directly, that throw goes away, as long as `getOwner` is declared on `TopologyInstance` itself. That still needs a look. I should then reword the comment so it no longer describes a cast that no longer exists. The `owner.isCurrent()` check after it stays the same.

Other edge cases look harmless. `beginExecution` and `endExecution` still call the start and stop methods on the same session object, so they stay paired. The two conversion commands still pass `GUIDE_TO_DISPLAY` and `DISPLAY_TO_GUIDE` with the same selected elements. The dimension-properties call still passes `blockCtx.isMarkupOnly() ^ inSketch` unchanged. Its last argument is now the block session as is, so `setCurrentDimensions` must accept that type. Passing a more specific type where a base is expected is fine. Passing a base where a more specific one is expected would not compile.

Other files change with this one. The block listener and constraint plugin drop their `Container`, `InputIterator`, `IBlockComponent` and `EngineeringContext` casts. The dimension window drops `IReplicatingSession` and `IEngineeringSessionReplicated`. The interfaces behind `getContext`, `getEngineeringSession`, `getWorkspace`, `getSession` and `getEditAlerter` probably need their declared types tightened so that all of these compile together.

For tests, a clean build is the main gate. Beyond that I want a test for the topology-owner path that selects a face or edge whose instance is not a mating instance and checks that it no longer throws. The selection checks should still return true when the first selected element is not a `DesignConfigurationInstance`. The start and stop changing-session calls should be checked to run as a pair around `execute`. Both primitive conversions should still pass their own mode.